When a VPN connection starts, the split tunneling analytics notification goes out twice. This double-counts connecting events in analytics. The second send also reads its fields in a different way from the first. The notification should be raised exactly once per connecting state, with consistent values.

In the connecting branch of the state handler, `_messagingBus` raises `SplitTunnelingOnConnectingNotification` twice in a row. The first call builds it from `settings.IsEnabled`, `settings.Mode` and `settings.Apps.Length`. The second call builds it from `settings.SplitTunnelingEnabled`, `settings.ServiceSplitTunnelingMode` and `settings.Apps.Count`. The comment above the calls describes a single event, made of a code for the enabled flag, a code for the exclude mode and the app count. So every connect reports twice. The second call probably also reads members that differ in name or type from the settings object used here, since it uses `Count` where the first uses `Length`.

I'll keep the first call. It matches the comment and uses `Length` on `Apps`, which fits an array. I'll delete the duplicate. Nothing else changes, and the connected branch is untouched. A test should drive the state to connecting and assert that exactly one split tunneling notification is raised. It should also check that the codes follow the enabled flag and the `VpnDisabledForApps` mode, and that the app count is correct.